When share-game mode is off and a player attacks a Facebook friend, the result popup offers a brag that posts to the friend's wall. Nothing exercises this path end to end today, so a regression in the friend-attack request, the brag button, or the wall post would go unnoticed. I want an automated scenario that covers it: attack a friend, see the damage popup, tap brag, and confirm that the post to the friend's wall succeeds.

The existing tests in this class cover share-game mode, where the share link goes through the Android share service. The other branch, which applies when `share_game_enabled` is false and the target is a Facebook friend, has no coverage. The harness can't drive it yet either, because the result popup's brag button has no name and isn't hooked up as a tappable core-loop button. So the scene setup code also has to change. It should pull `_bragButton` off the `_buttonActionPopupPrefab` on the ActionPopupManager, name it "BragButton", and register it as a button labelled "Brag". That lets the test reach it through `game.Tap`.

The test has to set up real friendship. It creates a second player, Anne Bonny, with a fixed fbid and a level-1 ship, then clears `NewPlayerMade` so the next player isn't affected. It also puts that fbid into `FacebookStandInSettings.PlayingFriends` so that the logged-in local player treats her as a friend. That setting is static, so the test saves it and restores it in `finally` along with stopping the server. Otherwise it would leak into other tests. After Facebook login, the test cheats a spin to force an attack and waits for Anne to be the target, then attacks. It needs to pin down four things: the popup text naming her, that the request went to `v4.0/attack/friend`, the brag log showing the post addressed to her fbid with the "I just damaged your ship!" message, and the success line. The short `RunFor` pauses probably give animations time to settle before each tap.